The collapsible control loses its real height when Collapsed is set to true a second time while it is already collapsed. Expanding it afterwards restores the wrong size instead of the height it had before collapsing. Re-setting the same value should leave the remembered height intact.

Right now the Collapsed setter does its work on every assignment, even when the value does not change. Setting it to true copies this.Height into _orgHeight and then shrinks the control to 15. If the control is already collapsed, that copy saves 15 over the real height. The next expand then sets Height back to 15, and the original size is gone. The existing comment already points out this hazard.

I'll remember the previous value of _collapsed before assigning. Height is saved only on a true false-to-true transition, and restored only on a true-to-false one. Setting Height to 15 again when already collapsed does no harm, so that stays as it is. I'm keeping the redraw that follows unconditional. A test should collapse the control, set Collapsed to true again, then expand it and check that the height matches the original. It should also check that setting false on an expanded control keeps its current height.